Every page reports errors in its info bar in its own way. There are separate try/catch helpers, "Show" and "Act" methods, and direct IsOpen toggling, and they differ in small details. The Quick Actions page carries its own copy of this logic. I want all pages to behave the same way: the bar opens with the failure's message when an action fails and closes when it succeeds. I also want that behaviour to live in one place, so it cannot drift again.

At present the Quick Actions page calls a private Refresh from its constructor and from RefreshButton. Refresh wraps ViewModel.Refresh in a try/catch and passes the outcome to a private Show(bool, string). Show sets messageBar.Message and opens the bar when the result is not a success. Run and Stop pass the bool returned by RunAsync/Stop together with ViewModel.Message. The scripts page has a near-identical Act helper. Another page has a Show with a message fallback, and a loading page sets error.IsOpen by hand. That is the same idea written four times.

I'll put two extension methods on InfoBar next to the existing Named helper. ShowFailure sets the message and opens the bar only when the message is non-null. Report runs an action and passes either null or the exception's message to ShowFailure. I prefer extensions to a shared page base class because these pages differ in shape and in the name of their bar (one calls it "error"). Once Refresh no longer needs Exception, the `using System` can go.

One subtle point: Run and Stop will stop using the returned bool and will rely on ViewModel.Message being null after a success. I still need to check that QuickActionsViewModel clears Message on success and sets it on every failure. Otherwise a stale message keeps the bar open, or a failure with no message leaves it shut. Tests should pin down that Report closes the bar on success and shows the exception text on failure, that ShowFailure(null) closes the bar, and that a failed Run opens the bar with the view model's message.